The flat scene has no phone. The player cannot use the alarm, message contacts, take calls or order anything, and nothing ever gets delivered to the door. The flat needs a working phone with its apps, wired into the HUD, the player and the game object. Shop deliveries have to arrive as ordinary items: food that can be eaten from the hand and a replacement broom, built exactly like the ones already placed in the flat. The point is that delivered goods behave identically to the flat's own, rather than being separate copies that slowly drift apart.

Right now the flat scene builder creates the player, the HUD and the day's end, then goes straight to the developer tools. Nothing sets up a phone. Food and the broom are each made by a single helper that both creates the GameObject at a position and configures it. `Food` calls `Kit.Go` itself, names the variety from its `name` parameter, and reads `effect.durationMinutes` without a null check. The broom helper likewise mixes the flat-only details into the shared setup: it has a home socket and returns there on cleanup.

The shop will deliver items as prefabs, which the flat data registers, and those prefabs need the same components and settings as the items placed in the flat. Copying the setup would let the two versions drift apart. So I'm splitting out an internal `MakeFood` that configures an existing GameObject, with `Food` staying a thin wrapper. `MakeBroom` does the same for the broom, and the flat-specific `ReturnOnCleanup` and `HomeSocket` stay in the flat wrapper only. A delivered broom probably has no home to return to. Because `MakeFood` no longer gets a name, `foodVarietyId` comes from `food.name`. That is the same value for flat food, since `Kit.Go` receives the same name, but callers building prefabs must name the object before calling. Shop items may have no consumption effect, so the effect duration falls back to 0 when `effect` is null. I still need to check that `SimpleFood` handles a null `consumptionEffect`.

The phone itself goes into its own partial, `BuildPhone`, called after `BuildDay` with the HUD transform and the player. It adds an interaction point at the front door for picking up deliveries. The player's `InteractZone` is a trigger sphere, and I'm moving it to layer 2, Ignore Raycast. Probably raycasts used elsewhere (the phone's UI, or aiming at the take-order point) would otherwise hit that sphere around the player. It is worth confirming that interaction detection doesn't depend on that layer. The flat data also has to gain contacts, catalogs, cardboard, item prefabs and the delivery box.

A test should confirm that a delivered food prefab and a flat food with the same name get identical `SimpleFood` settings, including `foodVarietyId`. It should also check that a null effect gives a duration of 0, that a delivered broom lacks `ReturnOnCleanup` while the flat broom keeps it, and that the interact zone sits on layer 2.